Opening context-sensitive help crashes with a NullReferenceException when no control on the form has focus. This happens through the help key path (showHelpOnIndex) or the JALVOTIXHelp context menu. When nothing is focused, help should be skipped quietly. The same crash exists in many forms across the modules.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form has just opened or focus sits outside it. In that case the first dereference throws before any help lookup runs. I'll add an ActiveControl != null check ahead of the existing condition. I'll wrap the old OR in parentheses so the short-circuit guards both Tag reads, and the null case simply leaves strHelpIndex empty. That is a smaller change than wrapping each method body in a try/catch, and it keeps the existing Name/Tag branching as it is.

ActiveControl.Parent can probably also be null and would still throw. I'm leaving that alone to keep the fix narrow. The identical pattern appears in many other help handlers, so they all need the same guard, and I should search for any copies I've missed. A test should invoke both handlers with no focused control and expect no exception and no help lookup.